When the main window of the finance app closes, pending edits should be saved to the database. If a transaction row has both a credit and a debit, closing should be cancelled with an "Exit and Save Cancelled." message. That way a bad row is never written silently and valid edits are not lost.

Closing Form1 has to act like an explicit save. On close it should run the same validation that protects the transactions table. Here that means a row holding both a credit and a debit blocks the save. When it does, the user sees a dialog captioned "Exit and Save Cancelled." and the form stays open. If validation passes, the close saves and then proceeds. The likely place for this is the FormClosing handler: end the pending binding-source edits, validate, and set e.Cancel when there is a conflict. Saving first and then refusing to close would be the wrong order, because the bad row would already be written.

The test needs to pin down both sides of this. I set a credit of 5 on seq 2, which already has a debit. Closing must then give exactly that one caption, and the form must still be Visible. Next I clear the credit and change the description to "Dinner". Closing again must persist that to the database, checked with a direct QueryScalar.